The settings form code is hard to read in a few places. A boolean is named `flag`, which says nothing about what it holds. Two calls store results in unused `int num` locals, and one of them even turns a bool into 1 or 0. This is a cleanup that makes intent clearer and removes dead locals, and it should not change any behaviour.

Three spots in this form need attention. In the similar-users block, `flag` holds the result of `mainForm.Database.AreOtherSimilarUsers(false)`. It drives the group box visibility and gates the second query with `true`. I rename it `otherSimilarUsers`, which sits naturally beside the existing `similarUsers` local and matches the comment above it. In `SettingsForm_Load`, the return of `AppEnvironment.SetForegroundWindow` goes into `num`, and the comment already says that return is ignored. Where Google sync is enabled, `GoogleSyncHelper.Initialize(...)` is converted with `? 1 : 0` into another unused `num`, and its comment also says the result is discarded. For both of these I call the method as a plain statement. That fits the comments better than keeping a discard or a named local.

Behaviour must stay the same. Each call still runs under the same conditions as before, in the same order and with the same arguments. The visibility logic and the gating of the second query stay as they are. Existing tests on the form's visibility states and the sync toggle should still pass unchanged. I still need to check that nothing else in the file refers to `flag` or `num` in these scopes.